Loading the column definitions for this work-order cost schema fails. Each column is registered three times under the same name, and the collection rejects a name it already holds, so the first repeat throws. No code that needs this table's metadata can run until that is fixed. Loading must complete without error and leave exactly one entry per column. Where the listings for a column disagree on the Oracle type, the last one should win. The sibling schema classes built the same way have the same failure and need the same outcome.

Inside the `if (!retInit)` block, every column is registered with three consecutive `ret.Add` calls that use the same key. `ret` accepts `Add` with a key and value, so it is probably a keyed dictionary, and that kind of collection throws on a duplicate key. The second call for `WORKORDER_TYPE` is the first duplicate, so initialization stops there. `retInit = true` sits after all the registrations, so it is never reached. If `ret` survives between calls, the next attempt also fails, and at the very first `Add`, because `WORKORDER_TYPE` is already in it.

The three entries for a column are not always identical. `WORKORDER_TYPE` goes NChar, Char, Char. `WORKORDER_BASE_ID` and `WORKORDER_SPLIT_ID` go Varchar2, Varchar2, NVarchar2. `WORKORDER_LOT_ID` and `WORKORDER_SUB_ID` go NVarchar2, Varchar2, Varchar2. The numeric columns repeat the same Decimal definition with size 22. Names, .NET types, key flags and sizes all match within each triple. Only the Oracle type varies, and only for the string columns.

I plan to keep the first registration of each column as `Add` and turn the two repeats into indexer assignments, `ret["NAME"] = ...`. The last write then decides each column's definition. Deleting the repeats would mean deciding myself which Oracle type is correct for each string column. Last-wins follows the order the definitions are already listed in, and the later entries probably reflect the more specific mapping. Keeping `Add` for the first entry also keeps some protection: if two different columns ever end up with the same name, initialization still fails loudly rather than silently overwriting. Wrapping every call in a contains-key check would add noise to a mechanical listing without changing the result.

Some details need checking. Because the first `Add` fixes each key's place, insertion order stays the same as the listing order. That matters if anything enumerates `ret` to build column lists or parameter order. The key flags stay as listed: true for the work-order parts, `OPERATION_SEQ_NO`, `REQ_PIECE_NO` and `QTY`, which matches the comment, and false for `UNIT_COST`, `FIXED_COST` and `MINIMUM_COST`. Since `retInit` is set only after the last assignment, a completed pass is never repeated. I still need to check whether the guard is meant to handle concurrent first access. That question is separate from this fix, though.

The sibling schema classes in the same namespace repeat this pattern. One of them also covers `SCHEDULE_ID`, `SEQUENCE_NO` and `PIECE_NO`, and another is formatted differently. Each needs the same edit, so I will search the project for any other `ret.Add` that repeats a key, instead of trusting only the files I already know about. I also want to check whether callers ever read the Oracle type of the string key columns. Switching those columns from the first listed type to the last could change how their parameters bind.

Tests should confirm the following. Building this table's definitions does not throw. The result holds exactly one entry per distinct column, which is eleven here. Each string column reports the last listed Oracle type: Char for `WORKORDER_TYPE`, NVarchar2 for `WORKORDER_BASE_ID` and `WORKORDER_SPLIT_ID`, Varchar2 for `WORKORDER_LOT_ID` and `WORKORDER_SUB_ID`. The key flags and sizes are as listed, and enumeration order follows the listing. A second access returns the same definitions without rebuilding them. The sibling schema classes should each get the same check.